The column types a table definition can declare (number, currency, percentage, date, boolean, email, URL, US phone/zip/state, country, credit card number and date, password, unique identifier, image, file) have no test that checks each one end to end. Nothing confirms that a column declared in the XML definition gets the right type, or that a value typed in by a user is parsed and formatted back correctly. I want every declared type covered in one place, with realistic input and exact expected output, so that a regression in any type's parsing or display shows up at once.

Each column type parses and formats values in its own way, and the existing tests in this class don't cover that in a systematic way. A column's type comes from the `columnType` element of the XML definition, together with `columnDBType` and `columnLengthSet`. So the real path a value takes is: XML definition, then `XmlTableDefinition.InitializeTableDefinition` filling a `TableDefinition`, then the concrete `BaseColumn` in `ColumnList`, then `ParseValue` and `FormatValue`. I want to test that whole path rather than build column objects by hand. Building them by hand would skip the mapping from type names to column classes, and a wrong mapping is exactly the kind of silent break I want caught.

I'll make it table-driven. A shared array holds, for each type, the declared type name, the database type, the length, an input value and the expected formatted output. The test builds one `Column` element per row with names `C0`, `C1` and so on, loads the definition, and then checks two things per column. First, `ColumnType.ToString()` has to match the declared name with spaces turned into underscores, because names like "USA Phone Number" or "Web Url" are presumably enum members with underscores. Second, `FormatValue(ParseValue(input))` has to equal the expected string. Keeping everything in one table makes it cheap to add a type later and easy to see which row failed.

The inputs are picked to exercise what each type is for, not just to echo values back. The number input has a thousands separator. The currency input has a dollar sign. The percentage input keeps its percent sign in the output. The date is expected back in round-trip form, "2026-03-20T08:15:00.0000000". Boolean "yes" should come back as "Yes". The email input has padding that should be trimmed. The URL has no scheme and should gain "http://". The phone number uses dots and should be normalized. The nine-digit zip should get a hyphen. State and country names in lower case should come back properly capitalized. The card number should be masked down to its last four digits. The card expiry "07/2029" should become a first-of-month date. The GUID has braces and upper case and should come back bare and lower case. The image should format as a hex byte string. Password and file names should pass through unchanged.

Culture is the main trap here. The currency symbol, the decimal and thousands separators, and date parsing all depend on the current thread culture. So I set it to en-US before parsing and restore the previous culture in a `Finally`, so other tests in the same run aren't affected. Loading the definition happens before that switch, which is fine, because only the parse and format calls should depend on culture.

Writing the expectations out exactly may show that some types don't yet behave this way. If so, the fix belongs in those column classes and not in weaker expectations, and I still need to check each type's implementation against its row. The definition also needs the usual header fields, such as table name, alias, connection name and the can-create/edit/delete/view flags, so that initialization accepts it. I'll copy their shape from the other definitions used in this class.

The comment above the table should say briefly what each row holds. I need to make sure I don't leave a half-edited duplicate comment behind.